DBInfo lookups by code should work the same for every database backend, including the new SQL Server tests. Finding an entry (case-insensitively) and updating an existing row must not depend on how the column value is typed, so saving a key twice then reading it back returns that value.

Today both getDBInfo and the save routine test each non-deleted DBInfo row with ("" & dr("Code")).Equals(code, StringComparison.OrdinalIgnoreCase). dr("Code") is an Object, and in VB concatenating a String with an Object probably yields an Object when Option Strict is off. If so, the Equals call with a StringComparison argument is resolved by late binding at run time rather than at compile time. That is fragile: it depends on the late binder picking the right overload for whatever type the provider hands back. This is a likely cause if the lookup misbehaves under the SQL Server client used by the new tests.

I'll call the shared String.Equals(a, b, comparison) instead. That forces the concatenation result into a String parameter and binds early. It also copes with a Nothing code. The comparison stays ordinal and case-insensitive, and I'm not touching DBNull handling of Wert or the new-row path. A test should save the last opened Bestand twice, re-init, and read 1 back, proving the second save found the existing row.